The MySQL helper code uses vague local variable names. `dts` holds the list of database names parsed from PHP output, and `contentMySQLData1` holds the PHP script built for a password change. Anyone reading or debugging this code has to work out what each one means. I want these locals renamed so each says what it holds. Behaviour, logging and return values must not change.

The method that lists databases runs a PHP snippet through `ExecutePHPCommandOnFly`. It deserializes the JSON output into a `List<MySQLModel.MySQLDatabase>` named `dts`, logs the count, and copies each `Database` value into a row of `dt`. Next to the `DataTable` `dt`, the name `dts` reads like a second table or a typo, when it is really the parsed list. I'll call it `databases`. In `ExecuteSQLOnPHPInlineForUserPasswordChange`, `contentMySQLData1` is the formatted `selectPHPNoDatabaseChangeUserPassword` template filled with password, port and query. That string is a PHP script, and the trailing "1" hints at a sibling that does not exist here. I'll call it `phpScript`.

This is a pure local rename. The null check, the log text (including the "Databse" misspelling, which I leave alone so log output stays identical), the column setup and the true/false return of `ExecuteSQLonPHPInlineCommand` all stay as they are. The comments about null for empty output, exceptions for non-JSON output and unsaved script files remain accurate. A related cleanup renames `minver`/`maxver` in the cache code to `minCaches`/`maxCaches`, in the same spirit. Since these are locals, no callers change. I just need the project to compile. Existing tests that cover the database listing and the password-change path should pass unchanged. No new test is needed beyond confirming that behaviour stays the same.